In the voter list, tapping a party affiliation button changes the voter's displayed party right away, even if saving that choice then fails. The row ends up showing a party that was never stored. Updating a voter's mobile number has a similar problem: the "OK" toast appears whenever the prompt is confirmed, even when the number was not saved. Canvassers rely on both signals to know what is actually recorded. The row should show a new party only after the save succeeds, and "OK" should appear only when the phone number has actually been stored.

Each party affiliation command, such as PartyAffiliationProCommand or PartyAffiliationPPPCommand, currently assigns a fixed id to x.PartyId on the VoterListItemModel. It then calls UpdatePartyAffiliation(x, x.PartyId). The comment above the commands describes this order on purpose. Because the item is mutated before anything is persisted, the UI reflects the new party even when the save path throws or returns without storing it. On failure, the old value is already gone from the in-memory item.

The fix is to stop touching the item in the commands and pass the literal id straight to UpdatePartyAffiliation: 50, 52, 51, 53, 55, 54 and 56 for the respective commands. Only the save path should then write the id onto the item. That mirrors what OnUpdatePhone already does with info.Phone, whose comment says the in-memory item mirrors the stored value only after a successful save. I still need to check inside UpdatePartyAffiliation that it assigns the party id to the item once the store succeeds. If it currently relies on the caller having set it, the row would never update, and that method needs the assignment. The comment on the commands should be rewritten to say the item takes the id once stored.

In OnUpdatePhone, the prompt is prefilled with the current number, capped at 11 characters, and uses a numeric keypad. On cancel nothing is saved and no toast appears. Otherwise the toast is raised after IsBusy is set back to false, at the end of the confirmed branch. That position is reached whether or not the inner save succeeded, and probably also after the error handling that follows. I'll move the "OK" toast into the success branch, right after info.Phone is assigned, with the same three-second duration and top position. I'll leave IsBusy = false where it is, so the busy state is still cleared on every path. The method comment should say "OK" shows only once the number is saved.

I considered keeping the early assignment and rolling it back on failure. That leaves a window in which the wrong party is visible, and it adds restore logic to seven commands. Passing the value through keeps a single place where the item is updated. Edge cases include tapping the same party the voter already has, which should behave as an ordinary save. On the phone side, a failed save should leave both the item's phone and the UI unchanged, with no "OK" toast.

Tests should pin down several things. When saving a party fails, the item's PartyId keeps its previous value. When the save succeeds, it equals the id of the tapped command. For the phone flow, a successful save produces exactly one "OK" toast and updates info.Phone. A failed save produces no toast and leaves the phone untouched. In both cases IsBusy ends up false.